The configuration environment enum uses all-caps names with underscores (PRODUCTION, PRE_PROD, DEV), which clash with the project's usual C# naming. Rename the members to PascalCase, with clearer names for the pre-production and development environments, and keep the environment labels the application reports unchanged.

Right now this method reads the "Environment" app setting and parses it into ConfigurationEnvironment with case-insensitive Enum.TryParse. If parsing fails it falls back to PRODUCTION. It then maps PRODUCTION to "production", PRE_PROD to "preprod" and DEV to "dev", and anything else to "unknown". I am renaming the members to Production, Sandbox and Development. The returned strings must stay exactly as they are, because whatever consumes them probably expects "preprod" and "dev". That is why I only change the member names in the switch arms and the fallback, and leave the literals alone.

There is an edge case in the parsing. TryParse matches member names, so an existing config value like "PRE_PROD" or "DEV" will stop parsing after the rename. It will silently fall back to Production and report "production", which is wrong. I need to check the config files and update them to "Sandbox" and "Development", or add a compatibility mapping. Other places that reference the old members also need a look. A test should pin down each accepted setting value to its label, and an invalid value to "production".